Two problems need fixing in the user data class. First, compressing data that does not shrink under deflate produces a truncated result, because the output is cut at the input's length. That data cannot be restored. Any input, including incompressible input, must round-trip intact. Second, the rights check for a requested domain compares the user's own domain against the connection's companies instead of comparing the requested domain. Callers are then allowed or refused for the wrong domain.

The compression routine makes a Deflater at level 9 and an output buffer exactly data.Length long. It calls setInput and finish, then calls deflate once. If the compressed form is as long as the input or longer, as with random or already-compressed bytes, that one call fills the buffer and stops. The remaining output is dropped, and the stored length and the copy into output hold a partial stream. The single-call design has to go. A bigger fixed buffer might look simpler, but deflate's worst-case growth is not something I want to hard-code. So I loop on deflate until finished() reports true, write each chunk into a ByteArrayOutputStream, and take the length from the collected bytes. The chunk buffer is at least one byte long, so empty input still gives deflate room to emit the stream's trailing bytes, and the loop never sees a zero-length buffer. The 4-byte original-length header written by INT2BA stays as it is.

In checkRights, the loop over the connection's company names compares getDomain() against each company. The requested domain is tested nowhere in that loop, and the comment describes the same check the loop makes. The fix is to compare the domain parameter, still case-insensitively, and I'll reword the comment to match. Tests should round-trip empty, incompressible, and highly compressible inputs through compress and decompress. They should also cover checkRights with a requested domain that matches a company but differs from the user's own domain, and the reverse case.